Several actions in the database explorer produce wrong results, and the UI tests do not cover them.

- Profiling a table with its first field unchecked gives a broken script.
- Renaming a SQLite view fails.
- On PostgreSQL, "script as create" drops the precision and scale from numeric columns.
- The A9 pattern query masks only the first matching character of each value.
- A scripted function cannot be run back, and it breaks when its body is dollar-quoted with a semicolon inside.

Each action should give correct, runnable output. The tests should lock that in.

Most of these defects share one shape. A generated script looks plausible but is wrong or cannot be run. So the tests should check the result of running the script, not just that some text appeared. The current PostgreSQL test even asserts on the broken output. It expects the function script to be exactly "create function public.add_one(n integer)\nselect n + 1". That has no return type and no language, so it cannot be executed.

For profiling, the loop that builds the profile SQL increments `mCount` for every column in the table. Only the columns picked in the dialog are actually emitted. If the first column is unchecked, the first emitted field already has `mCount > 1`, so it gets a separator it should not have. The smallest fix is to count only inside the `mProfileFields.Contains` branch. I could instead pre-filter the column list, but that changes more than needed. The test unchecks item 0 in `clbFields` and confirms the dialog. It then asserts that the result's `field_nm` values are exactly customer_id and amount, in that order.

The view rename rebuilds the view from its stored SQL. It formats "create view {0}{1}" with the text starting at the keyword "as". That glues the new name onto "as", so the statement is invalid. Adding a space fixes it. The test renames big_orders to large_orders with `tvwDatabase_AfterLabelEdit`. It then checks `sqlite_master` for the new name, just as the existing table-rename check does.

On PostgreSQL, column types come from `information_schema.columns`. Only `character_maximum_length` is appended to the type, so a numeric(10,2) column shows up as bare "numeric". I will also read `numeric_precision` and `numeric_scale`, and append them only for numeric/decimal columns whose precision is not null. An unconstrained numeric must stay bare. I considered `format_type` from the catalog. Staying with `information_schema` keeps the query simple.

The A9 pattern query calls `REGEXP_REPLACE` without the 'g' flag. PostgreSQL then replaces only the first match, so values are not fully masked. With 'g' added to every call, the customer name column should collapse to a single row, "AAA" with a count of 2.

For routines, hand-building a CREATE statement from `information_schema` loses the return type, the language and the quoting. On PostgreSQL I will select `pg_get_functiondef`, using the oid at the end of `specific_name`. Other engines get null, and probably keep the old string. The fixture function will have a dollar-quoted body containing a semicolon. That exposes a second problem: the SQL editor's tokenizer does not know dollar-quoted strings, so running the script would split the statement at that semicolon. The string token needs to accept `$tag$ … $tag$`, with the tag matched by backreference.

The test will do the following:

- Assert the function script starts with "CREATE OR REPLACE FUNCTION public.add_one(n integer)\n RETURNS integer".
- Drop the function, then run the editor text through `appExecuteCurrentQuery`, confirming the action-statement dialog.
- Check that `select add_one(1)` returns 2. I convert with `Convert.ToInt32` so the check does not depend on the integer type the provider returns.
- Update the procedure assertion to "CREATE OR REPLACE PROCEDURE public.noop()".
- Add a numeric(10,2) total column to orders, reload, and assert the table's create script contains "total numeric(10,2)".